Call sites that need the weekday from V.Badge read it as the anonymous third tuple element, Item3. The CSV event export, the print rows and the Instagram views all do this, and nothing says what that element holds. The weekday should be read by a clear name everywhere, so the code is easier to read and harder to misuse.

In the CSV export, each event row takes its weekday column from V.Badge(ctx, e.Starts).Item3. The date comes from e.Day and the time from e.Starts. The same Item3 access appears in the print row builder and in the Instagram checkbox labels and season date box. One Instagram comment even calls it "the badge's third value". Positional access hides the meaning and would silently pick the wrong element if the tuple order ever changed. V.Badge's return tuple now probably names that element Weekday, so every caller should read .Weekday.

I prefer switching each call site to the named element over adding a separate weekday helper. The tuple already carries the value, and naming it keeps a single source. I am updating the export, print and Instagram callers together so none keep using Item3. Nothing should change in what the export writes. A test should check that the CSV weekday column still holds the localized weekday for a dated event, both with and without a start time.